The customer contact builder keeps its "was this child appended" results in variables named flag1, flag2 and flag3, so a reader has to match each one to its call to learn which field it stands for. I want names that say which field each result tracks: name, telephone or email. The fallback to an empty contact should read plainly, and its behaviour must not change.

In the customer contact builder, the code calls AppendCbcChild three times, once each for the contact name, telephone and electronic mail. It keeps each boolean result in flag1, flag2 and flag3. If all three are false, it returns a fresh empty cac:Contact from CreateXmlCacEmptyElement instead of the one it built. The logic is fine, but the names carry no meaning. The condition !(flag1 || flag2 || flag3) only becomes clear after reading back up to the calls. I am renaming the variables to hasName, hasTelephone and hasElectronicMail so the check reads as a plain sentence. The supplier contact builder in another file has the same pattern with b1, b2 and b3, and it gets the same names so the two stay in step.

This is a rename only. The call order, the false argument and the short-circuit condition all stay the same. All three appends still run before the check, so every field is still attempted. No test should need to change. The existing cases still matter, though: a contact with no fields gives the empty Contact, and any single field present keeps the built element.